In CSGMediaPlayer, three sound-playing paths each count how many layers in an audio group are currently playing, and store that count in a variable simply called `num`. The name says nothing about what it holds, so readers must trace the loop to see that it is compared against the group's maximum. The variable should be renamed to show that it is the number of playing layers, with no change in behaviour.

Each of the three blocks follows the same pattern. It checks that layer `lay` is not already playing according to `CAudio.Instance.Playing`. It then loops `i` from `stGroup.GroupBgein` up to but not including `stGroup.GroupEnd` and increments a counter for every layer that is playing. It calls `PlayeSound` only when that counter is strictly below `stGroup.Max`. The first block plays with `true`, `delay` and `change`, and the other two play with `false`. The counter is the whole point of the group limit, yet `num` hides that. I'm renaming it to `nPlaying` in all three places, following the Hungarian-style `n` prefix for counts, so the comparison reads as "playing count under max".

I'm keeping this to a pure rename. The three loops are duplicates, and pulling the count into a shared helper is tempting, but that would change structure and make the change harder to review. That can come separately. The loop bounds, the strict `<` comparison and the `PlayeSound` arguments must stay exactly as they are. The counter is local to each block, so nothing else in the file or project depends on its name. The misspelt `GroupBgein` and `PlayeSound` belong to other types, so I leave them alone. Tests won't need new cases. Existing behaviour should still hold: when the group already has `Max` layers playing, no new sound starts, and below that limit it does.